The Lua wrapper classes name their local argument variables inconsistently. Here they are gameObject and gameObject2, and elsewhere they are a1 through a4 or a0. These are the same kind of Lua binding glue, so they should follow one zero-based naming scheme that matches the Lua stack order. That makes the bindings easier to read, review and compare.

In BrightnessSaturationAndContrastWrap's equality binding, the two operands are read with ToLua.ToObject from stack slots 1 and 2. They are cast to UnityEngine.Object and compared with ==. The result is pushed as a boolean and the binding returns 1. The names gameObject and gameObject2 are misleading because the values are any UnityEngine.Object, not necessarily GameObjects. They also don't match the neighbouring wrappers. In ClientAsyncHttpWrap, one method uses a1..a4 and another uses a0, so even that file is inconsistent.

I'm renaming these to arg0 and arg1 and doing the same in the other wrapper, so every binding numbers its arguments from zero. This is a pure rename. The ToObject calls, the cast, the == comparison and the argument-count check all stay as they are. Nil on either side still compares without an argument error. No test should see any difference. At most, an existing test that compares two objects, or compares one with nil, should still pass.